The Salto test that checks a config write is reported as CFG_WRITE_BROKEN only sends BREAK_CFG after SEND_CFG has already returned. So it never shows a break arriving while the write is still running, and that is the case the test is meant to cover. The test should deliver the break mid-write.

Today the test sends SEND_CFG with the acs_param level setup, then sends BREAK_CFG as a separate step, then waits for CFG_WRITE_BROKEN. Whether the break lands during the write depends on timing. If the write finishes before the second call, the test is asserting something other than what it names, or it passes by luck. The fake core records sent messages but has no way to react to one. So I'm giving it an OnSent callback, invoked on the sending thread after the message is stored, to act like a core that answers at once.

In the test, I set OnSent so that when a message with Action "UPDATE_OBJECT" goes out, it feeds in BREAK_CFG. That puts the break inside the write. A sleep or a wait-then-send would still race. Because the callback runs synchronously in SendMsg, the job code must tolerate a re-entrant In call on the same thread, and the test should show that the break is honoured. OnSent is left set afterwards, which is probably fine since this is the last step of the test.